When I call UtilidadesWebApi.Invoca with an Accept value and the headers given as an anonymous object, the Accept header never reaches the server. The other headers and the body arrive, but Accept is silently dropped, so services that negotiate the response format on Accept answer in the wrong format or refuse the request. I want the Accept value I pass to be sent, together with the object's headers and the serialized body, including form-urlencoded bodies on POST.

Right now the overload that takes headers as an object turns them into a dictionary by reflecting over the object's properties. It then calls the dictionary-based Invoca with the method, uri, headers, data, content types, certificate and converter. The `accept` value it has in hand is never passed along. That dictionary overload serializes the data, or folds it into the URL for GET, and then calls the lower-level Invoca with no Accept. So the value is lost at that hop.

I don't want to put Accept into the header dictionary as an ordinary entry. Accept is probably set on the request in its own way rather than as a free-form header, and mixing it in could clash with what the caller supplies. Instead I'll move the body of the dictionary overload into a private static Invoca<T> that takes an extra `p_accept` parameter. The public dictionary overload keeps its signature and forwards null, which means no Accept, just as before. The object overload forwards `accept`. The private one passes `p_accept` down to the lower-level call. I still need to check that this lower-level overload accepts an Accept argument and treats null or empty as "send none". Overload resolution also needs a look, since the new signature adds a string in third position next to existing string-typed parameters.

A test should start a local HttpListener on a free loopback port and POST with Accept "application/json", a header object carrying sid, and a form-urlencoded body. The listener echoes back the Accept, the sid header and the raw body, so the test can check all three arrive, including the `+` encoding of the space. On Mono the test should pin HttpEncoder.Current to the default encoder. Otherwise the form encoding reads web configuration and disturbs later tests.